In the OCR routine, the temp path handed to the PDF renderer is stored in a variable called `dir`. It is not a directory. It is a file base name, and the renderer adds ".pdf" to it. Rename the variable so later maintainers are not misled. Behaviour must stay the same.

Right now the method builds a path under the temp directory from "torbenor_ocr_" plus a GUID and stores it in `dir`. That value goes to `ResultRenderer.CreatePdfRenderer`, and afterwards the output is read back from `dir + ".pdf"` and then deleted. Nothing ever creates a directory at that path. It is a prefix the renderer turns into a file name, and the existing comment says so. The name `dir` invites mistakes, such as someone calling `Directory.Delete` on it during cleanup or joining child paths onto it.

I'll rename it to `outputBase` at every use in this method: the declaration, the renderer call and the line that builds `written`. I'll leave the path format, the ".pdf" suffix and the best-effort delete alone, so the output file location stays exactly the same. Since it is a pure rename, any existing OCR round-trip test should pass unchanged. It's worth checking whether other helpers in the project use the same misleading name for a renderer base path.